Three of the mod's custom blocks have no test coverage: the farm plot that collects rainwater, the ham radio, and the electric wire. Each has behaviour players depend on and that is easy to break without noticing. The farm plot fills with rain up to a limit and can be picked up. The ham radio opens the hired-NPC window, refuses pickup inside trader areas and turns into its broken form when triggered. The wire can only be taken on the player's own land, from any of its cells. I want tests that pin these behaviours down.

The block tests already cover the feeder, so I have a `Register` helper that takes a name, a block and property pairs, and a `TestWorld.Start()` harness. Several new tests need a local player with an inventory. I'll add a small `Player(world)` helper that spawns an `EntityPlayerLocal` and gives it a fresh `Inventory`, rather than repeating that setup in each test.

For the farm plot I register `BlockFarmPlotRebirth` with `TickRate` 3, `WaterMax` 2 and `TakeDelay` 1, place it, and check that the tile entity is a `TileEntityFarmPlotRebirth`. The test drives weather through `WeatherManager`. With `forceRain` at -1 and 60 ticks advanced, `waterCount` must stay 0. With `forceRain` at 0.3 it should reach 1. Then I turn forced rain off and set `temperature` to 20 and `rainfall` to 0.5, so the plot has to read the live weather values. It must reach 2 and stop there, because 2 is the maximum. I also count the `NetPackageUpdateFarmPlotRebirth` packages sent, expecting exactly three. That pins down that updates go out when something changes and not on every tick. Pickup is checked from both sides: "cancel" returns false and "take" returns true. After the delayed coroutine runs, the block is air, the tile entity is gone, and the player holds one of the matching item. I registered that item under the block's name.

The ham radio is registered with `canPickUpBlock` false and `TakeDelay` 2. Its first activation command should be enabled and its second disabled. Invoking "TeleportHires" must return true and leave "ManageNPCs" among the player's open windows. For pickup I add a `TraderArea` around the block's position, and "take" must be refused. With the trader areas cleared, "take" succeeds and the block turns to air. The last case is `OnTriggered`. I place the radio again with rotation 2 and give it a `DowngradeBlock`. After the trigger the position must hold the downgrade block, and the rotation must still be 2. Losing the rotation on downgrade is the kind of regression that is easy to miss.

For `BlockElectricWireSDX`, the take command (index 1) must be disabled until a land claim owned by the local persistent player covers the wire, and enabled afterwards. Wires can span cells, so I also exercise "take" on a child block value one cell above the wire, with its parent offset pointing down. The wire at the base position must become air. This guards against pickup from a child cell acting on the wrong position.

The harness has to support everything these tests touch. That means forced rain and live temperature and rainfall on `WeatherManager`, and a record of sent packages on `ConnectionManager`. It also means trader areas and land claims on the world, window tracking on `LocalPlayerUI`, and running coroutines on `GameManager`. I still need to check which of these the test world provides and extend it where needed. Some supporting utilities elsewhere, such as tile-window opening, probably change alongside this.

I'm choosing direct calls to `OnBlockActivated`, `GetBlockActivationCommands` and `OnTriggered` over simulating input. That keeps each assertion tied to one block behaviour. Advancing the world block ticker by fixed tick counts keeps the rain collection deterministic.